Several identifiers around the replay and Google Play code are misspelled: the replay-screen method, the connection-status property, the gift flag and the sign-in dialog handler. The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

At present `ShowReplay` schedules `DispplayReplayScreen` with `Invoke`, passing the name as a string. That method sets the replay score text and submits the score only when `MyGooglePlayManager.Instance.IsConnectedToGoolgePlay` is true. The connected check is also read in `ReplayScreen` before it shows the leaderboard. The fix is a rename of each misspelled identifier: `DisplayReplayScreen`, `IsConnectedToGooglePlay`, `IsGiftReceived` and `SignDialogComplete`. I am not adding aliases or wrappers. The string passed to `Invoke` is not checked by the compiler, so I have to change the string and the method name together. If only one changes, the replay screen never appears.

Every other caller of the renamed property and of `IsGiftRecieved` still needs a look, including in files I am not touching here. Any scene or inspector wiring that refers to these names by string also needs checking. A test should confirm that `ShowReplay` still shows the replay screen after the delay. It should also confirm that the score is submitted only while connected.